The GUI data helper for parameter values still reads everything through the old MStructure.StructureFactory layer, with the value's UDStructure and node lookups. The rest of the GUI helpers are moving to typed parameter definitions, so this one has to follow. It should report its value type, match enumeration entries and show their captions, and list its nodes straight from the parameter definition. Date, date-and-time and time values must still be shown in their own formats. Until this is done the helper stays tied to a layer that is being retired.

Right now the ValueType getter asks StructureFactory.s_CategoryIndex for Value.UDStructure. Caption building switches on CategoryIndex members to pick DateTimeFormat, DateFormat or TimeFormat. Enumeration lookups compare s_Value(node) to the name and caption with s_Name, and the node list comes from s_Nodes(Value). All of this depends on the StructureFactory layer. The neighbouring helpers are being changed to return fixed CategoryIndex values or Definition.Values, and parseValueObject now switches on ValueType.Id against WellKnownDataType. This helper should use the same scheme.

So ValueType becomes Definition.ValueDataType.Id, falling back to 0 when the data type is null. The caption switch then has to use WellKnownDataType ids, otherwise the cases would compare against a different numbering. DateTimeAndFormat maps to the date-time format, DateTimeFormat to the date format, and NetTimeAndFormat to the time format. These are the same three ids parseValueObject lists for its date kinds, though it handles all three in one branch. I don't keep CategoryIndex for the switch, because the value now carries a data-type id and not a category. The enumeration match uses node.Id.ToString() and the caption uses enumerationValue.Name. Nodes comes from Definition.Values. I should probably check that Definition is never null here, because only ValueDataType gets a null guard.

Tests should cover four things. A null ValueDataType should give 0 and fall through to a plain caption. Each of the three date ids should format with the matching format when the text parses, and text that doesn't parse should come back unchanged. An enumeration name equal to a node Id should resolve to that node's Name.